The Fibonacci retracement and arc placement strategies each repeat the same two-point pivot placement logic. Time zones and fan probably repeat it as well. It should live in one place, so that placing the pivot line behaves the same for every Fibonacci drawing and any fix lands once.

Today IFibonacciRetracementRenderingModel declares PlacementState and PivotLineModel itself, and so does IFibonacciArcRenderingModel. FibonacciRetracementPlacementStrategy builds the prototype itself. It centres both ends of the pivot on the screen and selects the whole line for point A. Its own switch then moves the middle marker for PlacePointA, the end marker for PlacePointB, and nothing once Finished. Any shared base class has to be able to read those two members through a common type. I am pulling them into a new IFibonacciPivotRenderingModel and having both interfaces extend it, rather than constraining a generic base on each concrete interface.

With that interface in place, a FibonacciPlacementStrategyBase can own the prototype, move and place steps. Subclasses supply CreateRenderingModel with the pivot line already built, plus the selected-shape and level hooks. The other strategies also need a look to move onto the base. A test should pin down three things: the prototype starts at the centre in PlacePointA with the line selected, each state moves the right marker, and levels are adjusted after every move.